Snapping to the grid rounds negative coordinates toward zero, so with a width of 10, -7 snaps to 0 instead of -10. Points left of or above the origin therefore land on the wrong line. Snapping should round half up the same way on both sides of zero.

Right now both axes take the raw remainder, p.X % width and p.Y % height. For a negative coordinate that remainder is negative, so it is always below half the cell and its negation gets added. Every value strictly between -width and 0 ends up at 0, which makes the cell around zero effectively one and a half times as wide. The rounding logic itself is fine once it is given a remainder in the range from 0 up to the cell size. So I only need to normalise the remainder by adding the size and taking the modulus again, rather than branching on sign. With width 10 this gives -7 → error 3 → -10, -4 → 0, and -5 → 0 (half up). Positive inputs keep their results. The zero-size guards stay as they are. Negative grid sizes probably still deserve a separate look.

The half-up comment has to describe the new negative behaviour. The existing test is named for rounding toward zero, so it needs renaming. Its assertions should pin -7 → -10, -4 → 0, -5 → 0 on both axes, alongside the positive cases.